The mobile API gateway no longer compiles now that the new shared Common and SDK namespaces are referenced alongside the legacy ones. Short names like Settings, Monitor, AlviVelRestClient and AlviVelException now match more than one type, and the warning log level is spelled differently in the logger in use. I want the gateway and the service wrappers around it to build again against the legacy types they always used, with the same runtime behaviour: same settings type, same REST client, and identity errors still logged as warnings.

The gateway refers to several types by short name. GetSettings returns Settings, the client factory builds an AlviVelRestClient, and elsewhere the file relies on Monitor and AlviVelException. Now that the new Common and SDK namespaces are imported next to the legacy ones, those names probably resolve to more than one candidate. Monitor may also collide with System.Threading.Monitor. The identity-error branch logs with LogLevel.Warning, and the LogLevel enum that now binds here probably names that member Warn. I need to check which enum the logger's Log overload actually takes.

I can fix this in two ways. For names used throughout the file, Monitor and AlviVelException, I put using aliases inside the namespace block rather than at the top of the file. An alias declared in the namespace wins over names brought in by outer using directives, so it settles the ambiguity without touching every use. The service-layer files follow the same pattern: one of them moves its Monitor alias from the top into the namespace, and they alias Settings to AlviVel.Common.Legacy.Client.API.Settings. For the few spots in this file, I fully qualify instead. That covers the GetSettings overloads, the local result variable, and the AlviVelRestClient construction, which becomes AlviVel.Common.Client.Rest.Legacy.AlviVelRestClient. Spelling it out there makes it obvious at the construction site that the legacy client is meant.

Nothing about behaviour should move. The client still gets the same credentials, settings, logger and clock. Initialise still runs before the handler is attached, so the existing comment about credential changes during Initialise still holds. The public signature of GetSettings changes only in spelling, not in type, so IAlviVelApiService callers keep working. Other files that use these short names still need a look. A test should confirm the build succeeds, that GetSettings hands back the legacy Settings, and that an identity error with a code and description is still logged at warning level.